When a player in a ruined dungeon lobby turns down the offer to restore his stage, the refused restore question should not hold up the next fight. A whole stage's fight started afterwards should run normally. We need a regression test that guards this path.

The dungeon tests already cover restoring a stage and the restore list ending up empty. They do not cover the other answer. A player in the ruined lobby can tap "no" on the use-confirm dialog. StageInfo.Confirm_No is meant to end the restore question there, and nothing checks that the game is then free to start the next fight. If that answer left some restore state or the dialog hanging, the next stage could stall. Players would notice this, so it deserves its own check.

I'll put the test next to the existing restore tests and reuse their helpers. ToRuinedLobby sets the scene. A click on "04 - SubUI/00 - UseConfirm/no" refuses the restore. Until waits for the "yes" button to stop showing, so the dialog is known to be closed before anything else runs. FightFrom(1, 8) then plays a whole stage's fight. This checks the outcome through real clicks and does not poke at StageInfo's internals, so it holds even if the refusal path is rewritten.